The floating click-bonus popup class is misspelled as ClickBpnusUI, and a nearby local variable is spelled "multyplier". These typos make the code harder to search and read. The class should be renamed to ClickBonusUI everywhere, and the variable name corrected.

The popup that shows soft money earned from a creature tap is a MonoBehaviour named ClickBpnusUI. The creature click handler calls its static Show, and Show attaches the component to a new object. The play test also looks the component up by type. It waits with Play.Until until FindObjectOfType returns null, and later fetches the popup to check its name "ClickBonus" and its Text against the amount paid. Because the type name is misspelled, anyone searching for "ClickBonus" misses it. I'm renaming the class and moving its file to match, since Unity expects a MonoBehaviour's file name to match its class.

A type-forwarding alias would keep the typo alive, so a straight rename is cleaner. Every reference has to follow in the same change. That means the class declaration, the AddComponent call, the creature handler's Show call, and both FindObjectOfType calls in the test. Other references probably exist elsewhere and still need a search. The GameObject name "ClickBonus" is unaffected. While I'm in the handler I'm also fixing "multyplier" to "multiplier", with no change in behaviour. The existing test already pins this down: it must still compile, find the popup by its new type, and confirm the paid amount is one of 16, 32 or 48.